When festive gems are turned on or off, the gem-refresh loop assumes an 8×8 board. If the puzzle board is a different size, some gems never get their art updated, or the loop reaches past the board's edge. The refresh should cover exactly the real board, whatever its size.

Right now the festive-gem refresh in PuzzleUI works out EnableFestiveGems from the player's level against Economy.FestiveGames_Minimum_Level and the GWLocalSave.FestiveGem toggle. It then walks the board with nested yIndex/xIndex loops, both bounded by a literal 8, and calls GetGemYX on each cell, skipping empty ones. The board dimension is probably defined elsewhere in this class as GRID_SIZE, so this literal can drift from it. On a larger board the outer cells keep stale art. On a smaller board GetGemYX gets out-of-range coordinates.

I'll bound both loops by GRID_SIZE so they follow the board definition and don't copy the number again. That assumes a square grid. If the board could ever be rectangular, this needs separate width and height constants, so I still need to check how GRID_SIZE is declared and used. Other literal 8s elsewhere in the class are worth a look too. The empty-cell skip stays as it is. A test should change GRID_SIZE, toggle festive gems, and assert that every non-empty gem gets updated with no out-of-range access.